The code that builds the knowledge-choice panels is hard to read. Its helper is called NewWay, which says nothing about what it does. Its parameters are also misnamed: "index" is really the number of panels to make, and "flag" is really which of the six menus they belong to. This is one part of a wider cleanup that replaces unclear names across the math practice code with names that say what things mean. The wanted outcome is that each name describes its role, while the panels appear exactly as before: same parent, titles, names and toggle group.

Right now the start-up code in ChooseKnowledgeMenu takes the last part of the object's name, parses it as an integer, and picks one of six Utils text/example array pairs, from addAndSubtractText through mixedOperationText. It then calls NewWay with the array length, the two arrays, and the menu number. NewWay loops that many times. Each time it instantiates the "Prefabs/choosePanel" prefab and parents it under the object found as "aContent_" plus the menu number. It fills "title_1" and "title_2" from the arrays, names the panel menu number times 10 plus i, and hooks the "chooseBtn" toggle into this object's ToggleGroup. The logic is fine. The trouble is the vocabulary. "NewWay" tells a reader nothing, "index" is actually a count, and "flag" is actually a menu index.

I'll rename the method to CreateChoosePanels, "index" to count and "flag" to menuIndex, and update the six call sites. I considered going further, for example replacing the if/else chain with a lookup table keyed by nameIndex, since the six branches differ only in which arrays they pass. That would mix a structural change into what is meant to be a pure rename pass. It's clearer to keep this change behaviour-neutral, in line with the renames happening alongside it elsewhere: DontAbdicateSubtract becomes DontBorrowSubtract, MyEvenAdd/MyEvenSub become ContinuousAdd/ContinuousSub, and tenGuide/singleBit become tensDigit/onesDigit.

The method is private, so the compiler will catch any direct caller I miss. It's still worth a quick search for the string "NewWay" in case something reaches it by name through Invoke or SendMessage, though that is probably not the case. The Chinese comments inside the loop already describe the steps correctly and can stay. The string concatenations for the parent lookup and the panel name must keep the same form, only with menuIndex in place of flag. Other scripts probably locate panels by the menuIndex * 10 + i name, so that expression must give identical results.

Because nothing about behaviour should change, a test should pin down the outputs rather than the names. For a given menu index, the created panels should sit under "aContent_" plus that index. There should be one panel per entry in the chosen text array, named menuIndex * 10 + i, with titles matching the arrays in order. Existing tests that call the renamed VolumeUtils methods need their references updated, but their assertions stay as they are.